Each Meta helper class needs a reachable per-class reference object. Without one, callers and tests cannot look up the helper for a class or check its recorded type and parent. TClientEntry also needs a real constructor that takes a client and a change event and keeps both readable, so its helper can create working entries.

Today MetaTClientEntry derives from the base helper class and has a parameterless constructor plus a creation method that returns a new entry. Nothing gives out one shared helper object per class. TClientEntry itself has no constructor taking the client and the TConnectChangeEvent, and exposes no properties for them. So the helper has nothing meaningful to build, and a test has nothing to inspect. I'll add a public static Instance field on MetaTClientEntry, typed as the helper itself. The other helpers get the same field; a subclass helper uses `new` to hide its parent's field. This helper derives straight from the base, so a plain static will do.

Next I'll add a constructor on TClientEntry taking an object client and the event. I'll store them in get-only Client and Event properties, since an entry should not change after registration. Filling Instance in at startup probably happens elsewhere and still needs a look. A test should check that Instance is non-null and of the helper type. It should also check that the helper records TClientEntry's type handle, and that a created entry returns the same client and event it was given.